In the package processing code, the result of the sub-client lookup is held in a variable named `isUsps`. The name reads like a boolean about the carrier. It actually holds a list of projected rows carrying the `UseUspsRestApi` flag. Rename it so readers are not misled about what it holds, with no change in behaviour.

The code queries `subClientRepository` by `package.SubClientName` and projects only `UseUspsRestApi`. It then calls `FirstOrDefault()!` and branches on that flag to set `ProcessingCategory`. The variable is called `isUsps`. That suggests a single boolean telling whether the package is USPS, when it is really a collection of anonymous rows holding a REST API flag. This is one of several misleading names being cleaned up across the processors: `sites` that holds client data, `incomingShipment` that is an order, and `serviceTypeVM` that is a package. `restApiFlags` names what the query returns.

I am keeping this to a pure rename. It would be tempting to collapse the query to a single boolean or to guard the null. But the existing comment says an unknown name throws on `FirstOrDefault()!` and the catch turns that into a failed result. Changing that belongs in separate work. No new test is needed beyond the existing tests still passing.